The small helpers that turn a writer's field into a prompt sentence are copied privately into each prompt composer. Other composers reach into the character-sheet composer just to borrow its copy. Give all the composers one shared home for these helpers, with no change to the prompt text.

ClipPromptComposer keeps its own private Labelled and EndSentence. Labelled returns "" for a blank field, or the label, ": ", and the trimmed text run through EndSentence. EndSentence leaves words alone if they end in '.', '!' or '?', and otherwise adds a full stop. BasePromptComposer has the same bodies, and FixUpPromptComposer and LocationPrompt have the same EndSentence body but no Labelled. CharacterSheetPromptComposer exposes EndSentence as internal, which is why SeparatePrompts, KeyframeImagePromptComposer and StartImagePrompt call it through that class. The copies could drift apart, and unrelated code ends up depending on the character-sheet composer.

I plan to move both helpers into one internal static class and pull it in with a static using. That way the existing calls to Labelled and EndSentence inside each composer compile unchanged. The outside callers switch to the qualified PromptSentences.EndSentence. Tests should pin down that blank or whitespace-only fields give an empty string, that '!' and '?' endings are kept, and that clip prompt output is exactly what it was before.